Several C# files for the ELMEVIO customer entities under Dynamics.AX.Application pull in many namespaces they never use. This adds clutter, hides what each file really depends on, and risks breaking the build whenever one of those namespaces moves or disappears. Each file should import only what it actually uses.

In this file the imports region brings in System.Runtime.InteropServices, Microsoft.Dynamics.Ax.Xpp and Microsoft.Dynamics.AX.XppExecutionTraces. It also brings in Variant, BaseModule.Interop, CompilerServices, DataModel, xInfrastructure and DataModel.Interop.DataEntityRuntime. As far as I can tell the body needs only the first three. The sibling entity files for ELMEVIO_CustTransOpenEntity, CustInvoiceTransEntity, CustSettlementEntity and CustTransEntity have the same problem, some with long lists of Data.Core, SSRS and Xpp sub-namespaces. I want to trim them all in one pass so they end up consistent.

I am removing directives, not rewriting code with fully qualified names. The risk is a type or extension method that only resolves through a dropped namespace, so I need to check each removal against the file body. Aliases such as the Currency alias in the CustTransOpenEntity file also need care. Attributes like CompilerTypeAttribute and DebuggerTypeProxyAttribute must still resolve through the imports that remain. The real test is that the project builds cleanly and behaves the same.